The policy store's SQL goes wrong on .NET now that message formatting follows Java MessageFormat rules. Lookups that compare text, such as fetching a policy by target and group name or finding a group by name, no longer get their quoted values filled in. Reading a policy's data lines also sorts by a hard-coded column called LINE, so it breaks when a different line column name is configured. Both queries should work on every platform and with any configured column names.

ConvertSQLString writes out the pattern and then turns each '#' into a space when os.arch is ".NET" and into a single quote otherwise. So on .NET, #'{0}'# becomes a space, a quote, {0}, a quote and a space. That only worked because realFormat used to hand the pattern to String.Format, which ignores quotes. realFormat now follows Java MessageFormat rules, where text between single quotes is literal. A lone quote around {0} would therefore leave the placeholder unfilled on .NET. The comment already says the intent: a # is a quote written doubled for .NET. With the Java rules, '' produces one quote, so the string literal comes out quoted and the argument is filled in.

The fix is to drop the platform branch and always replace '#' with a quote. A second .NET-only replacement would just repeat the mismatch the new formatter removes. Separately, GETBYID_DATA_PATTERN orders by the literal LINE while every other column goes through a configured name. It should use [@LINE]. I still need to check that the substitution table has a LINE entry; it probably does, since the data table is written with one.

Some edge cases need a look. Patterns without placeholders, such as SELALLID_PATTERN, are probably run as they are. If one of them contained '' it would stay doubled, because realFormat returns the pattern unchanged when there are no arguments. Callers that format these patterns should also be checked for any that relied on the space form. A test should format GETBYKEY_PATTERN and SELGROUP_PATTERN with sample names and confirm each value comes out inside single quotes. It should also check that the data query orders by the configured line column.